When a hearing-instrument pair is unpaired, a failure while disconnecting the left device stops the right device from being disconnected at all. Each side should get its own disconnect attempt, so one side failing does not leave the other side still connected.

Right now SafeDisconnectAsync wraps both sides in a single try. If anything on the left path throws, whether the disconnect or the StopBleReconnection call for leftPort, control jumps straight to the catch, logs a warning, and never reaches the right-hand block. The right instrument stays linked. It may also keep its reconnection running, though I'd still need to check that. The comment above the try says this outright, which is the behaviour I want to get rid of.

The fix is to give each side its own try/catch that logs the same warning. The left side is closed off right after its StopBleReconnection call, and a new try opens around the right side. That keeps "safe" meaning what it did: no exception escapes the method. I'll update the comment to match. Each side is still guarded by its own null check on SelectedHearingInstruments, so a null left or right side is handled as before. A test should make the left disconnect throw and then assert that the right disconnect and its StopBleReconnection still happen. A second test should do the reverse and confirm the left side is unaffected.